Reading the DatabaseTables property of ProcessRawData, even just to check it, lazily creates an empty list. After that, ShouldProcessTable rejects every table, so nothing gets processed. An empty or untouched filter should mean "process all tables". Only names that are actually added should narrow the set.

Right now ShouldProcessTable returns true only when _ProcessDatabaseTables is null or contains the table name. The DatabaseTables getter creates an empty list when none was set. So any caller that merely reads the property flips the processor from "everything" to "nothing". The constructor taking a list has the same trap: pass an empty list and no table is processed. That is a surprising outcome for a side-effecting getter. Rather than making the getter stop allocating, which would break callers that add to the returned list, I'll make an empty list count the same as null. The check becomes null, or Count == 0, or Contains.

The merge processor has an identical ShouldProcessTable and lazy DatabaseTables, so it should get the same fix, along with its comments. I'll also update the XML docs on the property and on the list constructor to say null or empty means all tables. A test should pin down four cases: reading DatabaseTables without adding to it still processes every table, adding a name limits processing to that table, and passing null or an empty list to the constructor both process everything.